The repeat-playback test only turns looping on after playback has already started. That leaves room for the player to finish the short clip first, so the test can fail for timing reasons. I want it to start playback with looping already requested, so the test reliably checks that repeat play produces whole copies of the clip.

The test helper `Play` always calls `PlayAsync(stream, format, false)`, so no test can start a stream in repeat mode. The repeat test works around this by setting `player.Repeat = true` inside the `whilePlaying` callback. That callback runs only after `PlayAsync` has returned and `Playing` has been asserted. With a clip as short as `Noise(35280)`, the player can probably reach the end of the data before `Repeat` is set. In that case the output would hold one copy, and the check `2 * data.Length <= output.Length` would fail now and then. Passing repeat at start also matches how a caller would normally request looping.

I'll give `Play` an optional `repeat` parameter that defaults to false and forward it to `PlayAsync`. Every other test keeps its current behaviour without edits. The repeat test passes true and keeps only the sleep and `player.Repeat = false` in its callback. That way it still pins down two things: at least two full passes happen, and switching repeat off mid-play ends on a whole-clip boundary (`output.Length % data.Length == 0`).